The ServiceTalbeNia client no longer matches the data model it talks to. Its methods still declare their parameters and return values as types in BELRATODataModel.DataModel (DOCINFO, TALK, SYMBOL_PUBLIC, DOCUMENT_ITEM and others). The shared model and the IKCOM contract types now use KCOM naming. Because of that, the client's signatures and casts no longer line up with the channel it wraps, and the client project cannot be built or used against the current service. Please bring the client into line with the current model names. Callers should get the same operations with the same behaviour, typed against the current model.

Today every operation on this client passes through to base.Channel, the Async ones by way of base.InvokeAsync. That covers GetPublicSymbolList, GetPreRevSelect, GetDocInfoOneSelect, AddMessage, GetMessage, FinalPDF_GetDocinfo and their Begin/End/Async companions. Each spells its model types fully qualified as BELRATODataModel.DataModel.X. The OnBegin helpers cast entries out of an object[] back to those types, for example the TALK in slot 1 for AddMessage. The OnEnd helpers wrap the End result as the single element of a new object array.

The problem is a naming mismatch, not a logic bug. The model classes probably live under KCOMDataModel.DataModel now. The parameter type for GetDocInfo is likewise IKCOM.KCOM_BasicParam rather than IKCOM.BELRATO_BasicParam. So the declared return types no longer agree with what base.Channel returns. The sibling client files that share this namespace carry the same stale names for CHECK_LIST, MARKUP_DATA and the basic parameter type. I want every file of this client to agree on one set of names, or it will not compile at all.

I could add a using alias, or bring the old BELRATODataModel namespace back in the model. Either would hide the mismatch, but both would leave two names for the same thing and confuse whoever next refreshes the service reference. Keeping the fully qualified style this file already uses and swapping the qualifier is the smallest change. It keeps every signature readable on its own, and it changes no behaviour. The method names, parameter order, blocking semantics and EditorBrowsable attributes all stay exactly as they are.

The casts in the OnBegin helpers need care. They are direct casts, so they must name the very type that AddMessageAsync puts into the array. If one side says KCOM and the other still said BELRATO, the build would break, or at runtime an InvalidCastException would be thrown before the call left the client. A null TALK still passes the cast unchanged, and a null result from the service still comes back as a null element at index 0. I also want to check whether the wire format depends on the CLR namespace. If the model classes do not pin an explicit data contract namespace, renaming them could change how the service and the client match up over the wire. That still needs a look before I trust the rename alone.

Beyond this file, the service contract interface that base.Channel is typed against has to use the same KCOM types, or these methods will not compile. The other partial files of the client have to change together, for the checklist, markup and GetDocInfo operations. The completed-event argument classes probably cast their Results entries to the model types, so they need the same treatment. After that, a project-wide search for any remaining BELRATODataModel or BELRATO_BasicParam reference should come up empty, including in callers that build TALK or CHECK_LIST values.

For testing, the first bar is a clean build with no leftover old names. Beyond that, a test should cover one round trip through AddMessageAsync, to pin that project_no and the TALK reach the service in the right slots. A test should also check that GetMessageCompleted delivers a List of KCOMDataModel TALK, and that a null result from GetDocInfoOneSelect still surfaces as null. A serialization round trip of DOCINFO against the service would show that the wire contract still matches.